When the office file update runs, the stored version it compares the incoming file against may be read through a different database connection than the one the update itself uses. The check should read from the same connection as the rest of the update, so the comparison reflects the database actually being updated.

In this block, row 0 of officeCsvsUpdate carries the incoming version in KyosaiKeiyakuCode. That version is compared with the stored one from VersionCheck.GetVersionFromSystemSetting, using the OFFICE_FILE system code. The stored value is fetched through _objCurrentCond.CurrentDbControl, but the surrounding code works with a local dbControl. If the two differ, for example if dbControl is a separate connection or carries an open transaction, the version check reads a state other than the one being written. That can let a stale file through or reject a valid one.

The fix is to pass dbControl to GetVersionFromSystemSetting. Nothing else needs to change, and the int.Parse behaviour on non-numeric versions stays as it is, with the exception logged and rethrown by the outer catch. I still need to confirm where dbControl comes from and that it is open at this point. A test should arrange for the two connections to hold different OFFICE_FILE versions and assert that the comparison uses the one from dbControl.